Check_DailyData keeps SettingFile.csv open after it returns, and if a line throws it also never stops the progress bar. Tests that run the check several times in one process have to force garbage collection to get the file back. The file and progress bar should be released every time the check ends, error or not.

Right now Check_DailyData opens a StreamReader on SettingFile.csv with the euc-kr encoding and walks it line by line. It never closes the reader. After the loop it calls FP.Stop_progressBar(), but only on the normal path. So an exception on some line leaves the progress bar running, and in every case the handle stays open until the finalizer runs. The program checks only once per start, so it copes. The test class does not, and its constructor calls GC.Collect and GC.WaitForPendingFinalizers to free the file. I'll put the loop in a try and have the finally close the reader and stop the progress bar. A using block would also close the reader, but the progress bar has to be stopped on the same paths, so one finally handles both.

With that in place the GC workaround in the GatewayTests constructor should go. To prove the handle really is released, the daily-data test should write SettingFile.csv right after Check_DailyData returns. If the reader were still open, File.WriteAllText would fail. Emptying the file is probably harmless for the rest of that test, because its assertions read only the database.